In the menu setup code, the statement that assigns `listview_border.ItemsSource` begins on the same line as the closing brace of the previous list. That makes the two menu list definitions hard to tell apart and easy to misread or edit wrongly. It should be laid out cleanly without changing behaviour.

The menu setup builds two lists one after the other. The first is a collection of `MasterPageMenuItem` entries for evaluations, events, liens and others, each pointing at `WeekViewPage`. The second is a `List<MasterPageMenuItemBordered>` assigned to `listview_border.ItemsSource`, holding the CGU and logout entries. Right now the closing `};` of the first collection and the start of the `listview_border.ItemsSource` assignment sit on one line. That reads like a single statement and hides where the bordered list begins. It is purely a formatting problem, since C# treats both layouts the same.

The fix is to break the line after `};` so the second assignment starts on its own line at the same indentation as the surrounding statements. I am not touching the menu items, their targets, icons or translations. I could also reformat the inconsistent indentation of the initializer entries, but keeping the edit minimal avoids noise. No behaviour changes, so no test is needed beyond the code still compiling.